When a UDT tree control is disposed, it stays subscribed to the selection manager's static InstanceSelected and SelectionContextClicked events. That keeps the dead control reachable, and it keeps reacting to selection changes. A disposed tree should stop receiving those events.

The tree subscribes its handlers, clsSelectionManager_InstanceSelected and clsSelectionManager_SelectionContextClicked, to static events on clsSelectionManager. Its Dispose override only disposes the designer components and then calls base.Dispose. Because the events are static, each tree that gets disposed stays in the invocation lists for good. The tree leaks, and later selections still run handlers on a control whose handle and children are gone. The fix is to unsubscribe both handlers in Dispose before base.Dispose. I'm doing it outside the disposing check so it always runs. Removing a handler that was never attached is a harmless no-op, and calling Dispose twice is also safe. I'm not moving to weak events. Explicit unsubscription matches how the control is already written and is the smallest change.

The test shows a tree, disposes it, and then uses reflection on the compiler-generated private static backing fields named after the events. It asserts that no delegate in either invocation list has the tree as its Target. It treats a null field as "no handlers", since removing the last subscriber leaves the field null.